The plot element's paint code picks rectangle corners and text-drawing flags through shared constants whose names (apr, aps, apt, apu, xx, xy, xz, yb, yc) say nothing about their meaning. Readers have to look up each value to learn which corner of a border is being drawn or which alignment flag is set. That makes the border and text code hard to review and easy to break. The same constants appear in the alarm table and menu element code. Every place should refer to them by readable names, and drawing must stay exactly as it is.

In the plot element's paint routine I read four corner indices into Frame.Items once per paint, as TopLeft, TopRight, BottomRight and BottomLeft. Each comes from a field on Context.Visuelembase.E: apr, aps, apt and apu. Further down, Alignment chooses the text flags. 0 ORs in E.xy, 1 ORs in E.xx, and 2 ORs in E.xz, E.yb, E.baz and E.bbc. A SecondaryIndex other than -1 also ORs in E.yc. The local variable names and comments explain the meaning, but the constants do not. Anyone checking whether the top-left corner is really index apr has to jump to E.

I want to point these uses at descriptively named members grouped under Constants2. The corner indices become CornerTopLeft, CornerTopRight, CornerBottomRight and CornerBottomLeft. The alignment and colour flags become Mask8192, Mask4096, NoneLong, TwoLong and FourLong. I am not renaming the fields on E in place, because E also carries baz, bbc, bba and bbd, and those stay where they are for now. The Alignment == 2 branch therefore mixes Constants2 members with E.baz and E.bbc. Some of the new names, such as NoneLong, describe the value more than its purpose. I still need to check that each one resolves to exactly the value it replaces. Otherwise text alignment or border corners would silently shift. The (int) casts and the & 0xffffffff masking stay untouched.

This is only a renaming, so every other reader of these E fields has to move over in the same change. The alarm table insets a focus rectangle by indexing corners with apr, aps, apt and apu, and it builds pen flags from yb | xx. The alarm caption code centres a button between the left and right corners. The menu element chooses txtColor from xx, xy, xz, yb and yc. I should search the project for any remaining uses of E.apr through E.apu and E.xx through E.yc, so nothing keeps the old spelling. That matters if the old fields are later removed.

A test should pin each new constant to the value of the old field it replaces. It should also check that painting the plot element with modes 3 and 4 and with Alignment 0, 1 and 2 produces the same corners and text flags as before. Setting SecondaryIndex to -1 must still leave the colour flag off.